The command dispatcher resolves component types from two assemblies: the one holding MainMenuScript, and a fallback to the one holding AutoFlip. The AutoFlip lookup should no longer be part of resolution. Commands should look up components only in the main game assembly and report unknown components clearly.

Right now the handler splits the command target at the last dot. It takes the part before '@' as a type name and asks the MainMenuScript assembly for it. If that returns null, it retries against the AutoFlip assembly. Only when both miss does it throw "no component". The fallback ties this dispatcher to AutoFlip just to reach a second assembly. I want resolution to depend on the main game assembly alone. No other code file changes with this, so there is nothing else to update. Whether anything still references AutoFlip probably needs a look, and so does whether any command names a type that only that assembly provides.

The fix is to drop the null-coalescing fallback and keep the single GetType call. The existing null check then raises "no component" for anything outside the main assembly. A test should confirm that a known MainMenuScript-assembly component still dispatches. It should also confirm that a type name that exists only in another assembly now fails with "no component" plus the name.